The evaluate-time business logic in the performance module no longer compiles. It still holds the result of TableSchemaDataLoader.GetTableSchemaRecord("hr_pf_EvaluateTime") in a variable typed as the old TableSchemaRecord. The shared data access layer now returns a different schema type from that call. The evaluate-time code needs to build and behave as before against the current schema API, so the module keeps loading and saving evaluation times.

In two places, building an EvaluateTimeItem for an ObjectID and processing m_pDataList when it has entries, the code asks TableSchemaDataLoader.GetTableSchemaRecord for the "hr_pf_EvaluateTime" schema. It stores the answer in a TableSchemaRecord. The loader now returns a SchemaTable, cached per table code, so the assignment no longer type-checks. The fix is to declare both locals as SchemaTable. I keep the fully qualified form so the file's using directives stay as they are. I don't want a cast or an adapter back to the old type, because the rest of the common layer has already moved to SchemaTable.

The second site calls tmpTableRecord.GetFieldSchemas() and assigns the result to an ArrayList. BaseCollectionManager iterates that result and TableSchemaDataLoader adds to it, but I still need to confirm that SchemaTable's return type converts to ArrayList. The elements are probably SchemaField now, not the old field-record type. Any later loop or cast over tmpFieldSchemaList that names the old type or its members needs a look. One edge case: the loader returns null when the dictionary has no such table, and these call sites do not guard against that. A test should load an existing evaluate time and save a list of them, checking that the field values still map correctly.